A hungry fish that is already chasing one piece of food has its food level overwritten whenever it passes a different kind of food. It then gets credit, or drops the wrong tier, for food it never targeted. The food level should always match the food the fish is actually chasing.

In the trigger handler, each branch checks the tag ("food", "food2", "food3") together with `hungry`. Each one assigns `foodLvl` right away and only then checks `haveTarget` before setting `targetFood`. So a fish that already has a target and brushes past food of another tier keeps its old `targetFood`, but `foodLvl` is replaced with the new tier. Whatever later reads `foodLvl` (the comments say it decides what the fish drops) then works from a level that doesn't match the food being eaten.

The fix is to move each `foodLvl` assignment inside the `haveTarget == false` block, so the level is set only at the moment the target is chosen. That keeps the target and the level in step. Resetting `foodLvl` when the target is cleared would not help, because the overwrite happens while the target is still active. I should probably check where `haveTarget` is cleared, to be sure nothing else relies on the early assignment. A test should have a fish target "food", then enter a "food3" trigger, and confirm `foodLvl` stays 1.